The RS485 frame decoder does not recognise incoming pulse-hold, print-triggers-on-channel-data and assign-socket-number messages. These frames arrive on the bus but never become command objects, so listeners cannot react to them. Decode these three message types like the others.

The decoder switches on the CommandId of each received frame and builds a matching command object from the raw data, for example BasicStateCommandResponse or PulseHoldDetectedCommand. PULSE_HOLD, PRINT_TRIGGERS_ON_CHANNELDATA_COMMAND and ASSIGN_SOCKET_NUMBER_COMMAND have no case, so they fall through and are not decoded. The command classes for these IDs probably already exist for the sending direction. I still need to check that each one has a constructor that takes the received data, because the new cases call that constructor the same way the existing cases do.

The fix is one case per ID, placed next to related entries: pulse hold beside PULSE_HOLD_DETECTED, and the other two after REQUEST_ALIVE_MSG_COMMAND. Each case must end in break, because C# does not let control fall through into the next case. A test should feed a frame for each of the three IDs and check that the right command type comes out with its fields parsed from the data.